In the menu scenes (main menu, cutscene menu, level map), each scene builds two cameras: a separate GUI camera plus the main camera. The menus and promo pages then disagree about which camera to use, so GUI input and promo display do not line up. Each menu scene should have one camera that serves the main view, GUI input and the promo pages.

Right now MainMenuScene, CutsceneMenuScene and LevelMenuScene each call GuiCamera() and then build a "Main Camera" tagged MainCamera. The first two also give that camera a SparkPromoCameraHelper. The trouble is that SparkPromoCameraHelper takes the GUI camera whenever there is one, while the menus go through Camera.main. With two cameras, the promo pages and the menu input end up on different cameras. I'll stop creating the GUI camera in these scenes and add a small MenuCamera() helper. It builds the main camera and attaches both SortedRaycast, so GUI raycasts come from that camera, and SparkPromoCameraHelper. The level map gets the helper as well, so all three scenes set up the camera the same way.

With only one camera, the GUI layer and the scene now share depth ordering. That is why Dialog pushes its background back by 0.5 in z, and the credits dialog moves from depth 1 to 0. I should check that Villa at z 10 still renders behind the menus. A test should check that each menu scene has exactly one camera, that it is Camera.main, and that it carries both components.